Some local variable names in the energy bar drawing code do not say what the variables hold, which makes the code hard to read. In the sparkle movement code, `mfa2b_w_a` is an unclear abbreviation of its type. In `drawSparkle`, the offsets are called `fifthy` and `tenth`, but they are just pixel distances of 3 and 6 with no link to fractions. The wanted outcome is names that describe what each value is, so readers don't have to decode them. Behaviour must stay exactly the same: the same moves, the same sparkle positions and the same timing.

When `jumpStraightThere` is false, the energy bar builds a `MoveFromA2B_WithAlpha` in a local called `mfa2b_w_a`. The move runs left to right when `energyLevel` is above `energyLevelReal`, right to left when it is below, and takes 400 ms. It is then put into one of the two slots, `sparkleMove1` or `sparkleMove2`, shifting the older move out if both are full. The name only repeats the type's initials. The real meaning is "the new sparkle move that is about to be queued", so I'll rename it `newSparkleMove`. That makes the slot-assignment logic read naturally.

In `drawSparkle`, `fifthy` is 3 and `tenth` is twice that. They are horizontal pixel offsets, and sparkles are triggered at the centre and at ±3 and ±6. The names imply fractions that don't exist and are misleading, so `nearOffset` and `farOffset` fit better. I'm keeping `farOffset` defined as `nearOffset*2` instead of a literal 6. That way the two stay linked if someone tunes the spacing.

I could also pull these offsets or the 400 ms move time out into class constants. That would go beyond a naming cleanup, though, and would widen the change for no gain, so they stay as locals. The text-drawing helpers in another file get the same treatment: `origin` there is really the result of `MeasureString`, so it becomes `textSize`. That is consistent with this pass and changes no arithmetic.

All of this is renaming of locals. No field, signature or public name changes, so no callers need updating. The main risk is missing one use and either failing to compile or hitting a shadowed name. Neither name clashes with anything in the method, and the compiler will catch any missed use. A test, if anyone writes one, should confirm that the sparkle trigger positions stay at x, x±3 and x±6. It should also confirm that rising versus falling energy still queues moves in the same direction and slot order.